Signing in from the login dialog fails for NAS accounts that have two-step verification turned on. The NAS asks for a verification code, but the dialog never asks the user for one. It only shows its usual login error, so these accounts cannot sign in at all. When the NAS asks for a code, the dialog should prompt the user for it and sign in again with that code. A code the NAS refuses should bring the prompt back with an error. Cancelling the prompt should end as an ordinary failed login. Accounts without two-step verification should work exactly as before.

Today the OK handler copies the user name and password into fields and starts a BackgroundWorker. It then shows a modal WaitingDialog until AfterWork closes it. DoWork calls _cgi.Login(_strHost, _username, _password) and throws away whatever it returns. Success is judged only from _cgi.IsLogin and _cgi.IsAdmin, and AfterWork also puts the cursor back to the arrow. Nothing inspects why a login failed, so a NEED_VERIFY_CODE answer from the NAS looks like any other failure.

I'll keep the CGIResult that Login returns in a _result field. DoWork runs on the worker thread, so a field is the easiest way to hand it back once the wait dialog closes, just as the credentials are handed over. I'll also pass a _code field to a Login overload that takes the code. I should confirm that overload exists in CgiCtrl with the meaning I expect, and that the wizard page's three-argument call still resolves.

The part that starts the worker and shows the wait dialog moves into its own method, _Login_With_Wait, so that it can run more than once. The OK handler calls it once, then loops for as long as the result is NEED_VERIFY_CODE, or a code was sent and the result is AUTHENTICATION_FAIL. Each time round, it shows a Dlg_Ask_TwoStepCode owned by this dialog and tells it whether a code has already been tried, so it can show its error. The code check matters: a wrong password on the first attempt, with no code, must not open the prompt. _code is reset to null on every OK click so a new attempt starts clean. If the user cancels the prompt, the loop breaks and the existing IsLogin/IsAdmin check shows Txt_Login_Erorr. Because AfterWork now runs once per attempt, resetting the cursor there would drop it to the arrow between attempts. That reset moves to after the loop, and AfterWork only closes the wait dialog. The loop also reads _result right after the first attempt. I still need to check whether the cancellation check at the top of DoWork can return before Login assigns it.

Tests should cover several cases. A plain account signs in with no prompt. A two-step account is prompted, and a correct code gives success. A wrong code brings the prompt back in its error state. Cancelling the prompt returns false and shows the login error. A wrong password with no code fails without prompting. A non-admin account that logs in is still refused, because the IsAdmin check still applies.